In the map interest panel, ticking a layer's checkbox in the table-of-contents list changes the selected row instead of the row that was clicked. While no row is selected, clicking a checkbox does nothing. Users end up with the wrong layers switched on for the interest search. The checkbox should toggle its own layer no matter which row is selected, and the existing UI test should be updated to hold this behaviour.

Right now `CheckBox_Click` returns early when `tocListBox.SelectedItem` is null. Otherwise it casts `SelectedItem` to `TocAdapter` and writes the checkbox's `IsChecked` onto it. So the clicked checkbox's own item is never consulted. Each checkbox is templated per item, so its `DataContext` is already the `TocAdapter` it belongs to. Reading the adapter from `((CheckBox)sender).DataContext` is the direct fix. The null guard moves to the DataContext, and selection no longer matters. I'll rewrite the doc comment to match. The `(bool)` cast on `IsChecked` stays as it is, so a three-state checkbox would still throw.

The current test pins the old behaviour. It selects row 1, clicks row 0's checkbox, and expects `{false, true}`. I'll rename it and add a third adapter ("VILLA"/"Villas") plus `RefreshData()` before opening the panel. I'll also assert that the third rendered row shows "Villas", so I know new adapters appear in the list. Then the test clicks row 0's checkbox first and selects row 1 afterward. It expects `{true, false, false}`: only the clicked row changes, and the later selection neither moves nor copies the check. The search must still raise "TOWER", go from disabled to enabled, and collapse the panel. Whether search-enabling still depends on selection rather than on checks is worth a look, since the assertions only check the state after both steps.